A delayed action scheduled with Utils.ExecuteInSecs cannot be cancelled: nothing comes back from the call and nothing can stop it. If the battle or screen that scheduled it goes away first, the action still fires later. Callers need a way to call off a pending delayed action.

Today ExecuteInSecs starts the ExecuteAfter coroutine on Oscillator.Instance and throws away the handle that StartCoroutine returns. Because ExecuteInSecs returns nothing, the caller has nothing to hold on to. The new dungeon battle code probably schedules things like this and needs to drop them when a fight ends early. I will return the Coroutine from ExecuteInSecs, which costs existing callers nothing since they ignore the value, and add a Utils.StopCoroutine that forwards the handle to Oscillator.Instance.StopCoroutine. Callers could reach Oscillator directly instead, but keeping the start and the stop in one place hides which MonoBehaviour owns the run.

There is an edge case. If an action has already run, or the stop comes late, calling stop is probably harmless in Unity, but a null handle likely is not, so callers should check for null. A test should schedule an action, stop it before the delay ends, and check that the action never runs.